A world started from the same seed string does not come out the same from one run of the game to the next. Town lots, wilderness prefabs, cell seeds and the order of shuffled points all change between sessions. This breaks the promise that a seed reproduces a world. It also means the world-generation tests can only check loose properties, or build hubs by hand, because they cannot name what a real game actually places. Generation should depend only on the seed, so a test can state the exact lots a given seed produces in a real game.

HubCell and the two prefab pickers take their randomness from the world seed plus `ToString().GetHashCode()` of a vector: the grid position, the cell centre, or a lot position. This covers `HubRandom`, the per-point offsets in the lot grid, the shuffle of `MayNotBeOnPathPoints`, the `GetUnique*` and `GetRandomInt` helpers, and `GetRandomPrefab` with its `XUtils.Shuffle`. On the runtime the tests use, string hash codes are probably randomized per process. That fits the old terrain test's own comment that where the caves lie differs run to run because the cells seed by string hashes. So the same seed gives the same world within one process but a different one in the next.

The fix belongs in the seeding, not in the tests. I'll replace every one of those hashes with a stable string hash, `Utils.GetStableHashCode`, so the same text always gives the same int. I keep the string form of the vectors as the hash input rather than hashing the float components directly. That way each call site changes the least and the seed arithmetic keeps its current shape. One thing to check is that `Vector2.ToString` itself gives the same text on every machine the tests run on. If it does not, the exact values pinned below would vary for that reason instead.

With generation stable, WorldGenTests can drop the workarounds. The class should derive from `EngineTest` and start games through `StartGame("777")`, like the terrain tests. `CellLayoutFollowsTheSeed` can then pin a concrete result. After `CalculateChunkDetails` for chunk 51, 65 of cell 0 0, the cell should hold exactly one lot: a ruin_01 in the Wilderness with that lot's exact area. That one string check fails if any hash in the lot path drifts, whether in the per-point offsets or in the prefab pick.

`HubFromLayout` currently builds an `HGHubLayout` by hand at (1000, 1000) with `new System.Random(1)`. That never tests what a real game places. Instead I'll take the hub the world actually generates in cell 0 −1 for this seed, which uses the town_cross layout, and assert that its `HubGenerator` is an `HGHubLayout`. Its position is not a round number, so the exit points and the house_02 and store_01 areas should be written as offsets from `hub.position`. The checks themselves stay the same: ±80 for the exits, (36, 20) for the house, (8, 8) for the store. The street-height check and the prefab-type check stay as they are. The old repeat-construction check becomes a comparison with the lots of `Cell("777", 0, -1).HubGenerator`. That helper probably regenerates the cell, so the check now covers reproducibility across a fresh generation rather than within one object.

The terrain test file should move the same way. It can go to a seed string and read the desert's `NoiseMap` from the world, then go straight to a known chunk that holds a cave, instead of searching the cells around the origin. Other callers that still hash strings with `GetHashCode` need a look too. Any one left behind would bring the run-to-run drift back for whatever it seeds.